When the quest data file has fewer rows than the quest array's slot count, the unused slots stay null. Looking up a quest by id or listing quests for a town then fails on those slots. Lookups should skip unfilled slots and return normal results instead.

The loader always allocates `_questList` with `dataSize` slots, and the comment says the array always has 27 slots. A file with fewer rows leaves the remaining entries null. `GetQuest` scans linearly and reads `_questList[qLoop]._id`. `GetQuestListByTown` reads `._place` the same way. When the scan reaches a null slot, for example because the id isn't present or the town filter walks the whole array, the dereference throws. I'll add a null check before each field access in both loops. I could size the array to the actual row count in the loader instead, but other code probably relies on the fixed slot count, so guarding the readers is the smaller change. The comment describing the null slots should then say they are skipped rather than that they break the loops.

Edge cases: with duplicate ids the first non-null match still wins. A missing id should fall through to whatever the method returns after the loop. Tests should load a short file and confirm that looking up an absent id doesn't throw, and that the town list contains only real quests.